The general marks report, which lists each pupil's per-subject whole marks plus class averages, no longer matches the course, pupil, subject and mark-system model the rest of the reporting code now uses. It still reaches for the old service locator, subject DAO, sort code, course-template ids and old report base members, so it cannot be built or run alongside the other reports. Bring it in line with the current model so it produces the same kind of report, covering the whole school year, with subjects in their configured position order.

Today the constructor asks the course view model for its mark system through GetMarkSystem and builds the mark system with a MarkSystemFactory taken from ServiceLocator. It loads subjects from an ISubjectDao and orders them by SortCode, then Name. It reads MaxDigitsDisplay from the config and uses the course's Id.Value for the filter and for matching subjects. In CreateXml it works through XmlDoc, CreateGeneralInfoElement, CreatePageHeaderElement, CreateColumnWidthsElement and CreateCourseElement, and saves to ReportXmlFilePath. Each pupil's marks come from pupil.Tests, and the averages are worked out through GetCurrentMarkManager, GetCurrentWholeMark and GetAverageMark. All of these are names from the old model. The sibling reports are moving to MarkSystemConfig, ZenmezoService.Instance.GetMarkSystem, UnitOfWork().SubjectRepository, Position, Course.Id, MainDocument, CreatePageheaderNode and CreateVariablesNode, so this report has to follow them.

The mapping is mostly one to one. MarkSystemConfig.Digits replaces MaxDigitsDisplay, and MarkSystemTypeId selects the mark system. Subjects come from SubjectRepository.GetAll(), filtered by IsSubjectOfCourse and ordered by Position and then Name. Inside IsSubjectOfCourse, Subject.CourseId takes the place of CourseTemplateId. The rule stays the same: a subject with no course id belongs to every course. Pupil test items now come from PupilMarksViewModel.PupilTestItemViewModels. Their pupil id is on TestItem.PupilId, and the matching pupil id is Pupil.Id. The period filter reads Period where it used to read Semester. For the mark manager I construct MarkManager directly from the mark list and the mark system, because the GetCurrentMarkManager extension is no longer there. CalculateSubjectAverage and CalculateMarksAverage take over from the old whole-mark and average calls, and the class-average row gets the same rewrite.

The period is the least mechanical part. The course view model no longer exposes InstanceData.Period, and this report has no period parameter the way the other report does. I set the period to null, so the report covers the whole school year. As a result the title never gets a term suffix, and the period filter passes every item through. Adding a period argument would follow the other report more closely, but that would change every caller, and nothing here needs a term-specific view.

I drop the explicit MarkValidator.SetNumberPrecision calls. I expect the new average methods to return marks already rounded to _maxDigitsDisplay, but I still need to check that in MarkManager, because precision on printed marks could otherwise drift. I also drop CreateCourseElement. The new base class probably covers course information through the page header node, and the other report makes the same move. The column-widths element now becomes a variables node. CalcHeaderHeight replaces AddToMaxDigits, and I need to confirm that it still returns a growing count for the header-height value that later gets multiplied by 14. The constructor calls SetFilePaths where it used to call CreateXml, so the XML is written to InputXmlFilePath when CreateXml runs.

Some edge cases must keep working. A test item with no pupil id still counts toward every pupil. A subject without a whole mark leaves its cell empty and stays out of the averages. The whole average is computed only when a whole-mark entry exists. The page turns landscape at seven or more subjects, as before. GetFullName replaces GetDisplayName for the general-info text, and I should check that it still takes the row index in the same way.

A test should fix several things. Subject column order must follow Position and then Name. Course-less subjects must show up for any course. Test items without a pupil id must count for every pupil. The title must carry no term suffix. Per-subject and class averages must come out identical for a known mark set. Orientation must flip from portrait to landscape at seven subjects.